The generated deserialization methods in the DTOSerializer type model route every scalar field read through a throwaway local before assigning it. Examples are a `bool flag` for `added`, a `uint player_id` for `player_id`, and a `ProtoCmd.RoomType type2` copy of an already-computed `type`. This doubles the line count for each field and adds noise to code that people must read when a message fails to decode. The wanted result is the same reading behaviour, with each field assigned straight from the reader call or the computed value. Field order, object creation and skipping of unknown fields must stay exactly as they are.

Today each field branch in these reader methods follows the same steps. It lazily creates the target object when `obj` is still null, calling `ProtoReader.NoteObject` and then assigning `obj`. It then reads the wire value into a local, named after the field except for `flag` for `added`, assigns that local to the member, and continues. For the enum fields, `RoomType` and `FbActivityState`, a switch first maps the raw value into `type` or `fbActivityState`, with a `default` fallback. The code then copies that into a second local, `type2` or `fbActivityState2`, and assigns the second local. Nothing else uses these locals, so they are pure indirection.

Nothing is broken in behaviour. The need is readability and consistency. The same pattern appears in sibling serializer files for things like `scene_id`, `pos_x`, `skill_id`, `charid` and an `AppendBytes` call on `obj.name`, so I want one consistent inline style across them. The fix is to fold each read directly into the assignment, as in `obj.added = reader.ReadBoolean()`, and to assign `type`/`fbActivityState` directly after the switch.

I considered deeper restructuring, such as hoisting the repeated null-check-and-NoteObject block into a helper or collapsing the if-chains into a switch. I'm not doing that here. Those changes could alter the order in which `NoteObject` is called relative to the read, and that matters for reference tracking. The inline-only change keeps evaluation order identical: the object is still created and noted before the reader advances, and the read happens exactly once per field header. In C#, the target `obj` is evaluated before the right-hand side. But `obj` is already non-null at that point, so there is no observable difference.

Edge cases I want to check are mostly about types. The inlined call must produce the member's exact type. `ReadUInt32` goes into `uint` members and `ReadBoolean` into `bool`. Where a cast such as `(uint)reader.ReadUInt32()` exists, I keep it rather than risk an implicit conversion change. For the enum switches, the `default` branch still yields `default` for unknown values, so unrecognised enum numbers behave as before. Where a single local was reused across branches, as with `num2`/`num3` in another file, its declaration has to go once it has no users, or the compiler will warn. In the `AppendBytes` case the null-check on the result must stay, so a null return still leaves the previous name in place.

Other generated serializer files follow the same pattern and probably need the same treatment so the style stays uniform. Tests should round-trip representative messages: a bool, several uint fields, both enum types including an out-of-range enum value, and a repeated bytes field. They should assert identical decoded objects before and after the change. They should also confirm that unknown fields are still preserved or skipped as before.